When a scene has no camera tagged MainCamera, pressing the flight toggle on FlyingCam fails. Entering flight reads the main camera's position and heading, swaps audio listeners and hides the main camera's parent. Leaving flight reverses these steps. Every one of them assumes that camera exists. The toggle should still switch the flying camera on and off in such scenes, doing only what makes sense without a main camera, so the free camera can be used anywhere.

Today both branches of the toggle in FlyingCam dereference fpsCam with no check. When leaving flight, the code disables its own Camera and AudioListener, then calls fpsCam.GetComponent<AudioListener>() and fpsCam.transform.parent.gameObject.SetActive(true). Entering flight is worse: it starts by copying fpsCam's position and aiming at a point 100 units along its forward vector, and only then enables this camera. With fpsCam null, that entry throws before our Camera is enabled, so flight never starts. Probably fpsCam is looked up through the MainCamera tag and comes back null when nothing carries the tag, but I still need to confirm how it is assigned.

I don't want to bail out of the toggle early when fpsCam is null. The flying camera's own Camera and AudioListener should still flip, and isFlying should still toggle. So I guard each use separately. The position and look-at setup happens only with a main camera, and otherwise the flying camera keeps its current transform. The listener lookup falls back to null, which the existing atmp check already handles. The parent activation is skipped. fpsCam.transform.parent is still assumed non-null when fpsCam exists, as before. The test should untag the main camera's object, create a fresh FlyingCam with its camera disabled, and press C twice, releasing the key for one frame in between. It should check that the Camera is enabled after the first press and disabled after the second.